The formula sheet has no agreed way to hand its answer back to the caller. When the user picks a managed portfolio, the caller needs that portfolio and its parent contract number so the flow can continue with the right context.

Inside the Jalvitor.Udb.Mobile.Core.ViewModels namespace, this class holds page-name constants such as INVEST_DISCLAIMERS_PAGE and TRANSFER_FUNDS_PAGE. It also has a nested NavigationKeys class that simply inherits the shared Core.Constants.Navigation.NavigationKeys. Nothing defines the keys for the formula sheet's result, so the sheet and whoever opens it would each have to spell the key strings themselves. Those strings could drift apart.

I plan to add two string constants next to the page names: one for the chosen managed portfolio and one for its parent contract number. I'll use nameof so each value matches its identifier. I'm keeping them out of the shared NavigationKeys base because they only describe this sheet's answer and don't belong with the general query keys. The sheet still needs to put both values into its result, and the caller needs to read them back using these same constants. That wiring probably sits in other view models and still needs checking. A test should confirm that a chosen portfolio and its parent contract come back under these keys. It should also cover a dismissal without a choice, which should return neither key.